Three test fixtures (reader bridge, reader framework and device detection) each build a fake reader plugin assembly at setup. Each one carries its own copy of the same block: set up a C# code provider, gather references plus System.dll, compile the source into the Readers folder and assert there are no compiler errors. The copies have already started to drift. One compile routine should do this for every fixture, so any future fix or change to how fakes are built happens in one place.

Each fixture's setup currently creates a CSharpCodeProvider and builds a CompilerParameters from a reference list. In two fixtures that list comes from assembly locations of a few marker types with "System.dll" concatenated. In device detection it is written as a literal array with System.dll first. Each setup then calls CompileAssemblyFromSource and asserts that results.Errors.HasErrors is false, joining the CompilerError entries into the message. The logic is the same every time. Only the source, output path and extra references differ. So I am moving it into a static Compile method on PluginFolderFixture that takes the source, the output path and the reference locations as a params string array. The bridge and framework fixtures pass an array from their Select, and device detection passes two locations directly.

The helper must add System.dll itself, because callers will no longer pass it. It must also keep the same error assertion, so a bad PluginSource still fails the setup with readable diagnostics. After the change the fixtures no longer need System.CodeDom.Compiler or Microsoft.CSharp, so those usings go. System.Linq stays because Select is still used. I still need to check that PluginFolderFixture is reachable from all three test namespaces. The fixtures' existing tests already load the compiled plugins, so they should still pass unchanged. That is what tells me each fake still builds into its Readers folder under the same file name.